The event store code in the Syderix server layer uses misleading names. The list of stored events read back from the per-calendar text file is called calendar_ids, though it holds whole event records, not IDs. The Outlook appointment field behind EnsureItemProperty is called contactItem, though it is typed as an AppointmentItem. Its doc comment repeats the wrong wording. These names make the calendar code look as if it deals with contacts or bare identifiers, which slows anyone reading or changing it. The names should say what the values are, and behaviour must stay exactly the same.

Right now the save path reads the JSON for eModel.calendar_Name through _httpInvoke.ReadTxt and turns it into a List<events>. It then looks for an entry with the same EntryID. If one is found, it removes it, adds eModel, and writes the list back with WriteTxT. If none is found, it appends eModel. When the file is empty it starts a new list holding only eModel. In every branch that list is named calendar_ids, but it holds full events objects, not calendar identifiers. Separately, EnsureItemProperty looks up or adds a user property on a field called contactItem, which is declared as Outlook.AppointmentItem. Its summary also says "contactItem". The names look carried over from the contact-folder code, where similar renames are going on at the same time, such as newCalendarName becoming newFolderName.

The fix is a pure rename. In both places the local list becomes storedEvents, and the field becomes appointmentItem, with the doc comment updated to match. I thought about also collapsing the repeated Add-then-WriteTxT branches or replacing the Where/FirstOrDefault with a single FirstOrDefault. I'm leaving both alone so the change stays a rename with no behaviour to review. The two calendar_ids variables sit in separate sibling blocks, so giving both the same new name causes no clash.

The field is private, so renaming it should only touch this class. I still need to search the rest of the file for any other use of contactItem, for example wherever it gets assigned before EnsureItemProperty runs, since a missed reference would fail to compile. calendar_ids is local and only appears inside this method. The JSON shape and the file name passed to ReadTxt and WriteTxT do not change, so existing stored files stay readable.

No new tests are needed for behaviour, but the existing save path should keep passing: a matching EntryID replaces the record and keeps the old event_id when event_id is 0; an unmatched record is appended; an empty file produces a single-entry list. A clean build is the main check that every reference to the old field name was updated.